When a location search fails, for example because the service refuses the credentials, the search still reports Success with an empty list of nodes. Callers can't tell a real failure from "no matches". The failure, such as Unauthorised, should surface in the search result's status.

Right now the call to client.SearchLocationsAsync sits in a try whose catch logs "Locations search failed" as a warning and carries on. The comment there says so outright: errors are swallowed. `results` keeps its initial empty list, that gets mapped into search nodes, and the caller sees Success with zero nodes. That is why a wrong password looks the same as a search with no hits. Returning some failure value straight from this catch would mean guessing a status here. Rethrowing after the log is better because SearchNodesAsync probably already turns exceptions into a proper failure status, though that path still needs a look. The warning stays so the logging doesn't change, and I'll update the comment to match the new behaviour.

The existing theory asserts "Success" for every case, including the wrong-password one. It needs a status parameter: successful searches stay Success with 2 and 1 nodes, and the refused case expects "Unauthorised" with 0 nodes. The test name should say "unauthorised" instead of "none".